When a teleport module has no object configured to spawn before teleporting, listeners subscribed to the before-teleport event are never notified. Anything hooked to that moment silently does nothing. The event should fire whenever someone is listening, whether or not a pre-teleport spawn object is set.

Right now `Parent.Conductor.Custom1Callback` is set to `BeforeTeleport` only when `SpawnBeforeTeleport` is assigned. `BeforeTeleport` is the only place that raises `OnBeforeTeleported`. So the event is tied to the spawn prefab: if no prefab is configured, subscribers are never called. That coupling is the bug. I also can't just wire the callback up every time. `BeforeTeleport` calls `Injected.Instantiate(SpawnBeforeTeleport, ...)` with no check, and that would probably fail or misbehave with a null prefab.

So I'll register the callback when either a prefab is set or `OnBeforeTeleported` has subscribers. Inside `BeforeTeleport` I'll guard the instantiate on `SpawnBeforeTeleport`, and the event stays invoked first as it is now. I'm not assigning the callback unconditionally, so whatever `Custom1Callback` already holds is left alone when nothing needs it. Tests should cover three cases. With only a subscriber, the event fires and nothing is spawned. With only a prefab, it spawns as before. With both, both happen.